The hit test view model still refers to an "MSC tone" signal type. The signal-type enumeration is being reworked, and its tone member is now just "tone". Until this file follows along, it will not compile against the reworked enum. Manual tone runs must keep their behaviour: frequency-bar drawing with smoothing off, and tone-frequency editing on the frequency graphs.

The file compares against HitSignalType.MscTone in two places. The first is in the curve setup: a manual run (not autoStop) whose m_hitTestViewModel.HitSignalType is the tone type sets SmoothIndex to 0 on both live curves, so the run draws as frequency bars. The second is in the start path: when the test is IHitTestMsc, StartMsc is called, and tone-frequency editing is enabled on the IHitFrequencyGraphViewModel entries if the IHitTestSignal's SignalType is the tone type. Editing is also enabled when the test is an IHitTestFrequency that is not an IHitTestSignal. The enum member is being renamed, probably alongside similar renames elsewhere (another module moves from SignalType.NotAvailable to Undefined). So the comparisons break rather than change meaning.

I only swap MscTone for Tone. The conditions and the no-signal-type branch stay as they are, and I update the comment to drop "MSC" from "MSC tone signals". I still need to search the project for any other MscTone references, including localization keys or serialized values that might hold the old name. A test should check that a manual tone run zeroes the smoothing and enables frequency editing, and that an auto-stop run does neither.